The POP-before-send authentication dialog does not close by itself. It connects, authenticates and disconnects when it is shown, but the form then stays open instead of dismissing itself. That leaves the caller waiting before it can send mail. The dialog needs to run the authentication once and then close reliably, the same way the other auto-closing dialogs in the project do.

Right now POPAuth does its work in a Shown handler. It sets a wait cursor, refreshes, stores POPAuth_Auth()'s result in resultCode and then closes itself. A Close called from inside Shown does not actually dismiss the form, so the dialog lingers. HanyoRG already solves the same problem by doing its work in Activated and closing from there, so I'll follow that pattern rather than trying a deferred close or a timer.

Activated fires again every time the form regains focus, not only on first display. A re-activation must not trigger a second connect and authenticate pass, and it must not overwrite resultCode. I'll add a private flag, m_blnAuthSW, and check it at the top of the handler: exit if it is already set, otherwise set it before starting the work. I'll also update the class summary so it says authentication runs on activation. A test should pin down that showing the dialog modally returns, that resultCode keeps the 0/-1/1 meaning, and that authentication runs only once even if the form is activated again.